The permission kinds that screens pass to the permission checks have been reorganised into a smaller, consistently named set, with Permitir as the general "allowed" kind. The TEF cancellation flow still asks for the older Total kind, while the TEF cancel dialog elsewhere asks for LIBERACAO_RESTRITA for the same Cancelar_TEF screen. This is inconsistent, and it probably no longer builds against the new set. TEF cancellation should check Cancelar_TEF the same way everywhere, using the general allowed kind, so the same users can cancel as before.

In this class, aborting a TEF operation goes through callAbortTef with Tela.Cancelar_TEF and TipoPermissionEnumerator.Total. callAbortTef and callLiberarPassword also default their type parameter to Total. callLiberarPassword does its own check with valPermissaoBool(Tela.Cancelar_TEF, Total), whatever screen is passed in. Only when that check fails does it open Venda_RapidaUI_ExigeSenha, and it hands that dialog the requested screen with Total as well. The TEF cancel dialog in the sales UI checks the same Cancelar_TEF screen with LIBERACAO_RESTRITA. So one permission is read under two different kinds depending on the entry point.

Across the other screens, the old kinds are being folded into the new set. editar, INCLUIROUALTERAR and LIBERACAO_RESTRITA become Permitir, acessar becomes Acessar, and INCLUIR becomes Gravar. Total here means "the user may do this", so it maps to Permitir. That lines up with what the sales dialog will use for Cancelar_TEF. I am swapping the kind at every place it appears in this flow: the call site, both defaults, the hardcoded check, and the argument to the password dialog. If I changed only the call site, the inner check and the dialog would still test a different kind from the one the caller asked for. I am leaving the control flow as it is. The hardcoded Cancelar_TEF check inside callLiberarPassword stays, and the exception handling in callAbortTef is unchanged. The XML doc comment still says Cancelar_TEF/Total and needs a look so it does not contradict the code. I should also search the rest of the project for any remaining Total or LIBERACAO_RESTRITA references.

A test should pin down three cases. A user granted Cancelar_TEF under Permitir aborts the TEF without a password prompt, and Executando_TEF becomes false. A user without it is sent to the password dialog with Permitir. When authorisation fails, callAbortTef returns false and records the message in the history rather than throwing.